When connecting to a unit, the connection status is read right after ConnectToTarget is called, before the socket has finished opening. The app can then show the error strip or fail to move on even when the unit connects. Status should be judged only once the connection attempt has actually finished.

Right now ConnectToTarget sets resetConnection and calls InitializeSocket. InitializeSocket is async void, so control comes back to the caller before the socket is open or has failed. Both call sites in this view model call ConnectToTarget and then go straight to SetConnectionStatus. That method reads the status and decides between the Main Page, demo mode, or the error strip. It is therefore working from a status the open has not set yet, which is a race rather than a real outcome. The retry path in the connection handler has the same problem, and its comment even says it runs whatever the outcome.

The fix I want is to make InitializeSocket return a Task, have ConnectToTarget return that Task, and await it at every caller. I prefer this to polling ConnectStatus or adding a delay, because the awaited task ends exactly when the open succeeds or fails. Both surrounding methods already use await, so adding it here fits.

The comment in SetConnectionStatus needs updating so it says the status is read once the task has ended. Other callers of ConnectToTarget still need a look to make sure none of them drop the returned task.

A test should pin down that SetConnectionStatus sees CONNECTED when the open succeeds, and an error status when the open fails.